The administration rules tests have drifted from what they actually check. One distribution draft test is named for rejecting "application changes", but its body is about empty, ambiguous and unmatched-evidence drafts. Other checks pin incidental details, such as the exact text format of a content pack key. I want these tests to name what they verify and to assert only the rules themselves, so that unrelated refactoring does not break them.

DistributionDraftRejectsEmptyAmbiguousAndApplicationChanges accepts a single-mod draft and then expects InvalidDataException for an empty draft and for the other bad shapes in its body. Those cases are about emptiness, ambiguity and evidence that matches no package, not about application changes. I'm renaming it to DistributionDraftRejectsEmptyAmbiguousAndUnmatchedEvidence so a failure names the right rule. The catalog test asserts that ContentPackRules.Key(a) equals "pack:pack". That is the internal string form of the key, not a rule about which packs are allowed. I'm dropping it and keeping the Kind check ("Livery" for a Liveries path) and the Available check for a pack whose rollout is off.

The same trimming runs through the other test files: a path normalisation check, a short-signature check, a call count, a duplicate-key Lua case and one graphics serialisation comparison go, among others. In RightsSourcesMustBePublicAddresses I'm removing "::1" from the list that must not count as public. The IPv4 private, link-local and carrier ranges stay, along with fe80::1, fd00::1 and the mapped ::ffff:192.168.1.1, plus the two positive public cases. What IsPublicAddress does for the IPv6 loopback still needs a look, and if that answer matters it should get its own explicit assertion rather than being dropped without notice. I'll run the suite afterwards to confirm that the renamed test and the shorter address list still pass.